Clicking a hyperlink in the app should open it in the default browser. On newer .NET runtimes, that launch does not go through the shell, so the link does not open there. Links and the mail request should open in the registered handler on any runtime.

The RequestNavigate handler skips empty URIs. Otherwise it calls Process.Start with a ProcessStartInfo built from e.Uri.AbsoluteUri, then sets e.Handled. Its comment says this relies on .NET Framework using the shell by default. On .NET Core and later, UseShellExecute defaults to false. A bare URL is then treated as an executable path, so it probably throws instead of opening the browser. I will set UseShellExecute = true on the ProcessStartInfo. I could keep a framework-dependent default, but setting it explicitly works the same on every runtime. I will also reword the comment so it no longer ties the behaviour to .NET Framework. The empty-URI guard and e.Handled stay as they are.

The same assumption exists in two other places. One is the mailto launch, which configures p.StartInfo before starting; it needs UseShellExecute set too. The other is a second hyperlink handler that builds its ProcessStartInfo the same way. A test should check three things. A non-empty http link starts a process through the shell. The event ends up handled. An empty OriginalString starts nothing.